The updater has two faults in its setup step. It starts installing while a document viewer is still open, so the viewer's files can be replaced under a running program. When the setup download stalls and the retry limit is reached, an error is reported but the download itself is not stopped, so it can carry on once the server resumes. The install should wait until no viewer is running. A stalled download should end cleanly with the download error. Tests should cover both cases and keep the progress window's Hide behaviour verified.

Before running the setup, the updater takes the ".viewer" lock non-exclusively. A running viewer also holds a shared lock on that file, so the two never conflict and the install goes ahead with the viewer open. I want the updater to take the lock exclusively at that point, so it blocks until every shared holder has let go. The test plays the viewer by opening ".viewer" with FileLock.Lock in shared mode and approving the licence. It pauses, checks that DocViewer.exe has not appeared yet, then unlocks. Once the update returns, the exe must exist. The lock has to stay held across the click. That is why the unlock happens inside the action passed to Env.Update, which probably runs while the update is in progress.

The stalled download has two causes in the wait loop. The result of downloadFinished.WaitOne(1000) is thrown away, and only isDownloadFinished decides whether to break. So a completion that already happened, for example one that accepted a retry, does not end the wait. I fold the two conditions together. When downloadretrycount reaches 30, the code builds the error but never cancels the WebClient. The download stays live while its events are about to be closed. So I call wc.CancelAsync() and wait on downloadFinished before going on. That way the completion callback cannot fire on a disposed handle.

Testing the stall needs the fake server to stop mid-body. I give it a Stalled path: it sends half the body, then spins until Stalled is cleared. The test checks that the error's first message parameter is the localized "DownloadError". Then it records updater.Message, releases the server, sleeps and checks that the message has not changed. An uncancelled download would finish and move the status on. That comparison is the real check that cancellation happened, not just that an error was reported. For the proxy path, the server also gets a one-shot status map. Another test uses it to send a single 407 and expects the retry with the stored credential to succeed.

Making the setup wait on the viewer lock changes timing, and it exposes the existing Hide test. That test polls label1 from a driver thread through Invoke and hopes to catch the "installing" text. It can miss the moment or race with disposal, so it needs a catch for a closed form. I replace the polling with a handler on updater.UpdateProgress that reacts to InstallationStatus.InstallingSetupFile. It is subscribed after Form1 is constructed, so the form has probably already applied that step when the handler runs. Inside form.Invoke it checks the label, clicks button1 and records whether the form hid.

What the tests should pin down: the exe does not appear while a shared viewer lock is held and does appear after it is released. A stalled download ends with the download error and stays stopped. Hide clicked during the installing step really hides the window.